When a user who is not allowed to publish triggers a batch "item on", the local check answers with an error code that does not match what the server returns in the same case. Callers that handle the server's reply shape then misread the local result. The local reply should match the server's form: an "arg" error carrying "cannot_pub" as its reason.

Today BatchItemOn checks ApplicationConfig.USER_STATUS against User.UserStatus.CANNOT_PUB before anything else. If the flag is set, it returns an SrvBatchOnResp whose err is "cannot_pub" and whose param is left unset. The server reports the same condition as err "arg" with the cause in param.reason. Code that branches on err == "arg" and reads the reason probably misses the local case. It could also hit a null param if it reads reason without a guard, though I still need to look at the callers to confirm that.

I'll build the response the way the server does: err set to "arg", a new SrvBatchOnParam, and its reason set to "cannot_pub". I won't add a special case to the callers. The check still runs before the empty-list check, so an empty list from a forbidden user still gets this reply, and the doc comment should say so. A test should set CANNOT_PUB, pass an empty list, and assert err is "arg", param is non-null, and reason is "cannot_pub".